The document header stores monetary values such as CommissionAmount, GrandTotal, SubTotal, ProfitAmount and the tax fields as text. Today, what ends up in that text depends on the thread culture of whoever writes it. On a machine with a comma decimal separator, 12.5 is saved as "12,5". Under en-US that same text reads back as 125. These amounts should round-trip identically under any thread culture, so that documents stay correct when they are shared across locales.

Right now CommissionAmount reads with a bare double.Parse and writes with a bare value.ToString(). Both calls pick up the current thread culture. The doc comment on the property admits this: a value only reads back correctly if the culture is the same at write time and read time. The same pattern appears in the sibling classes, in SubTotal, TotalTax, ProfitAmount, ShippingAmount, ShippingCost, GrandTotal, GSTTax, GSTTaxRate, LocalTax and LocalTaxRate. The root cause is that the header text has no fixed number format.

I'll pass CultureInfo.InvariantCulture to both the Parse and the ToString on every double header property, and import System.Globalization in each file. I could instead set the thread culture once at startup. That would also change how dates and UI text format, and it could still be overridden later. Pinning the format on the serialization calls keeps the fix local to the storage boundary. The comments need rewriting too, because they currently describe culture-dependent behaviour.

Empty stored text still throws FormatException, and null still throws ArgumentNullException; I'm not changing that. Documents that were already saved with a comma decimal will now parse differently, or fail, so existing data probably needs a look. CMID and the DateTime setters still use bare ToString, and the other unseen files probably need the same review. A test should set the thread culture to a comma-decimal culture and then check three things: 12.5 is written as "12.5", it reads back as 12.5, and "12.5" parses the same under en-US.